The periodontal assessment data types in Drarenia.Integration cannot express their multiple-choice answers. Fields such as gender, pregnancy, smoking history, diabetes, dental care, oral hygiene, furcation, and the per-sextant bleeding-on-probing, probing-depth and radiographic-bone-loss answers have no defined set of allowed values. Each of these fields needs a fixed set of choices that matches the schema, including a blank "not answered" value. Assessments must read from and write to XML correctly, the same way the caries and cancer risk inputs do. Without this, periodontal risk data cannot be exchanged reliably.

This file holds xsd-generated classes for the periodontal assessment. The class that starts around line 310 has backing fields that run through the sextant answers and end with lower__left__rblField. The schema treats these answers as closed choice lists, but the file defines none of the matching value types. The properties probably refer to option types by name, such as gender_option and lower__left__rbl_option, which would leave them unresolved. I still need to check each property's declared type against the names I introduce. Either way, the serializer has nothing to map "yes", "moderate" or "severe" onto.

The fix is to declare one enum per choice field, in the same form the generator produces. Each one carries GeneratedCodeAttribute("xsd", "2.0.50727.42") and SerializableAttribute. There is an obvious shortcut: many fields share a yes/no or normal/moderate/deep vocabulary, so one shared type could cover them. I won't take it. The generator emits one type per field, named after the field with an _option suffix, and the files being extended in parallel for the caries and cancer assessments follow that pattern exactly (for example fluor__prod__used_option, patientcancer__skin_option). Matching it means a later regeneration from the schema produces the same names without renaming churn, and callers see one convention across all assessments. The doubled underscores in names like smoking__history and upper__right__bleed__probing follow the existing field names. Their purpose is unclear to me, so I simply keep them consistent.

The one edge case that matters is the empty answer. A C# identifier cannot be empty, so every enum starts with a member named Item that carries XmlEnumAttribute(""). This maps it to an empty element value. Putting it first makes it the enum's default, value zero. A freshly constructed assessment therefore serializes its unanswered choices as empty strings instead of a real answer like "no" or "never". The remaining members are the literal schema values: male/female; yes/no; regular/irregular; never/former/current; good/fair/poor; normal/moderate/deep for probing depth; none/slight/moderate/severe for bone loss. Their spelling has to match the XML values exactly, because the serializer compares by name.

Placement is mostly cosmetic. gender_option and pregnant_option go ahead of the class at line 310. The clinical option enums go after the class that closes with lower__left__rblField, still inside the Drarenia.Integration namespace. I also need to confirm that no other type in the namespace already uses any of these names, since the sibling files add their own enums to the same namespace.

Other pieces move alongside this. The caries file gains options such as months__caries__free_option and times__sugar_option. The cancer file gains race_option and the patientcancer enums. A hand-written file gains a Plaque enum with None, Light, Moderate and Heavy. Plaque is separate from the generated oral__hygiene_option, so I'll leave whatever maps between the two to the code that consumes them. That code still needs a look once the types exist.

A test should round-trip an assessment through XmlSerializer. An unset field should produce an empty value and deserialize back to Item. Each non-empty literal, such as "moderate" for a probing-depth sextant or "severe" for bone loss, should deserialize to the member of the same name. An unknown string should be rejected rather than silently accepted. A compile check across the namespace also confirms that every referenced option type resolves.